Devices with a third DIO connector cannot use it from the library today. The Dio class only exposes P1 and P2, and any other group silently lands on connector 2. Users need to read and write a P3 connector's pins, with P3 going to connector 3 and not being redirected to P2.

Right now Dio keeps two lazily created connectors, _p1 and _p2, behind the P1 and P2 properties. GetDioConnector returns P1 when the group is DioGroup.P1 and P2 for everything else. The ADK conversion helpers have the same fallback: ToAdk sends any non-P1 group to DIO_P2, and ToNet sends any non-DIO_P1 code to P2. So once a P3 value exists in DioGroup, a request for it would quietly operate on connector 2. I'll add a _p3 field and a P3 property built with the same lazy pattern, and make GetDioConnector check for P3 explicitly.

I'm leaving the P2 fallback alone so existing callers keep the same behaviour. That includes undefined codes, which still map to P2. The enum needs a P3 member, and the conversion helpers need DIO_P3 = 3 with both directions mapped. Whatever sits under DioConnector probably also needs a look to confirm it accepts a third group. Tests should check three things: GetDioConnector(DioGroup.P3) returns the same cached P3 instance on every call, P1 and P2 still resolve as they did before, and ToAdk/ToNet round-trip P3 ↔ DIO_P3.